Paging through Shopee chat conversations fails. The nanosecond cursor the API returns for the next page (for example 1700000000123456789) doesn't fit into the conversation-list request's paging field, so callers can't request older pages. The request should accept the full cursor value unchanged.

GetConversationListRequestModel declares next_timestamp_nano as an int, and its doc comment even says "held in an int". A nanosecond timestamp near 1.7e18 is far outside int's range. So when a caller copies page_result.next_cursor.next_message_time_nano from the previous response into the next request, Newtonsoft cannot fit the value into the property and deserialization fails, probably with an overflow. The fix is to widen the property to long, which holds the value exactly. I'll also reword the doc comment so it says the value is the page result's next_message_time_nano. I'm not choosing string or decimal, because long covers the range and the request keeps sending a plain number.

The test should build the whole round trip. It deserializes a response whose next_message_time_nano is the quoted string "1700000000123456789". It then feeds that cursor, unquoted, into a request and asserts that next_timestamp_nano equals 1700000000123456789 exactly. That pins both the widened range and lossless transfer between the two models.